The address-lookup code in the CS.Net namespace compares the boolean result of `NetworkInterface.Supports` against `true`. This is redundant and draws style-analyzer warnings. It should read as a plain boolean condition, with the IPv4 and IPv6 lookup behavior left exactly as it is, so the code stays clean and consistent.

The loop goes over the network interfaces in `nis`. When `addressFamily` is `InterNetwork`, it checks `nis[i].Supports(NetworkInterfaceComponent.IPv4) == true`. When it is `InterNetworkV6`, it does the same with `IPv6`. After that it reads `GetIPProperties().UnicastAddresses` and looks at the count. `Supports` returns a plain `bool`, not a nullable one, so the `== true` comparison adds nothing. The simplified condition gives exactly the same result in both branches.

I'll only drop the comparison and use the call directly as the condition. I won't restructure the loop or merge the two branches into one, because that would go beyond a pure cleanup. Since `bool` can't be null, there is no edge case that changes. The same redundant pattern probably exists in other files, and I still need to check them. Any existing test of address lookup for both families should pass unchanged. A new test is only worth adding to pin down that the IPv4 and IPv6 results are the same as before.